The helper that answers modal windows during a test is defined inside the setup test file, while other test files each keep their own way of dismissing dialogs. Some close message boxes by caption, others poll for a form and press OK, and one carries a private reflection helper for invoking handlers. Tests should share a single way of answering modal windows and invoking handlers.

Today ModalAnswer lives in the setup test file. It polls every 50 ms for a modal form. A message box is answered through its AcceptButton, and its msgbox_text is recorded in Shown; any other modal window goes to the supplied action. Its static Click invokes a private handler via reflection. Elsewhere, TestSupport.CloseMessageBoxes closes MessageBoxForm instances and returns their captions. PressOk runs its own timer loop, and another test keeps a private call helper.

I am moving ModalAnswer into the support file next to TestSupport, in the same namespace, and removing CloseMessageBoxes. The class lives in the shared support file rather than in one test file, so other test files can use it. PressOk then wraps its action in a ModalAnswer. The error tests assert on the message text rather than the caption, which pins down what the user actually reads. One edge case is that the timer only handles the first modal form on each tick. Another is that passing null as the answer only works when message boxes are the only modal windows that appear. The support file needs System.Collections.Generic instead of System.Collections.